In the application settings, an environmental standard's time bands have no legal limits per territorial class. When editing a band (Diurno, Notturno and so on), a user cannot enter the limit that applies to each class of the selected standard, such as Classe III or Classe IV. The band editor should list one limit for every class of that standard, keep any limits the band already has, and let the user fill in the rest.

Today EditFascia in the settings dialog builds a FasciaOrariaVM from the band and shows FasciaOrariaView, and OK returns vm.FasciaOraria. The band is about to get its own list of LimiteDiLegge, which the view model copies in and writes back out. However, a band that is new, or that was saved before its standard gained a class, has no entries for some classes, so the editor would show nothing to fill in for them. Before opening the dialog I walk VM.ElementoSelected?.ClassiTerritoriali, treating a null standard as having no classes. For each class with no limit whose ClassId matches its Id, I add a LimiteDiLegge carrying ClassId and Classe. Existing limits are left as they are.

I do this in the dialog rather than in the band model, because only the dialog knows which standard is selected. Limits whose class has been removed stay in the list; pruning them still needs a look. Matching works only if every class has a non-empty Id that survives the settings round trip, and a test should pin down that classes keep their ids and bands keep their limits after serialize and deserialize. The view still needs an editable grid bound to LimitiDiLegge.